The tag data provider still uses its own older action type when it tells the tag stored procedure whether to create or delete a tag. The other data providers now share one common set of write actions. The tag code should use that same shared set, so there is only one definition of these actions and the stored procedures get consistent values.

Today the tag create and delete methods set the stored procedure's @Action parameter by casting DBActionType.Create or DBActionType.Delete to int. Everything else in the two calls stays as it is. Create sends the table names, the tag name, user ID, author and the rest. Delete sends only the table names, the action and the tag name. The providers being reworked, such as AdvertisingDataProvider's CreateUpdateAdvertising, take a DataProviderAction. Its doc says it is what gets passed to the stored procedures as @Action, with Create = 0, Update = 1 and Delete = 2. The tag code is the odd one out, so I am switching both casts to DataProviderAction.Create and DataProviderAction.Delete rather than keeping two parallel enums for the same idea.

The real risk is the integer on the wire. The stored procedure branches on @Action, so I need to check that DBActionType.Create and DBActionType.Delete had the same numeric values, 0 and 2. If they did not, the procedure would quietly take the wrong branch. I should also search for other uses of DBActionType and see whether that type can go once nothing references it. A test should pin down that the create path sends @Action = 0 and the delete path sends @Action = 2, and that the delete call still sends only the table names, the action and the tag name.